Locating the iTunes library file only works on Windows, because the path to it is built with hard-coded backslashes. On platforms that use a different directory separator, the library can't be found. The lookup should build a valid path for whichever platform the app runs on.

Today the reader takes the MyMusic special folder. If that comes back empty, it falls back to the Personal folder plus "\\My Music". It then reads musicFolder + "\\iTunes\\iTunes Music Library.xml". Both concatenations embed Windows backslashes. On a platform whose separator is '/', the result is a file name containing literal backslashes rather than nested folders, so Read is handed a path that doesn't exist. The same habit runs through the project: the log file path, the storeMovies default, and the movie name parsing all need the same treatment.

For the library file I'll use Path.Combine with musicFolder, "iTunes" and the file name. It inserts the right separator and won't double one if musicFolder already ends with a separator. The fallback folder only appends a single "My Music" segment, so gluing Path.DirectorySeparatorChar onto it is enough. That also matches the style used elsewhere.

One thing still needs a look: the three-argument Combine overload requires .NET 4 or later. A test should pin down that, on a non-Windows separator, the combined path contains no backslashes and ends in iTunes/iTunes Music Library.xml.